The raft hero in the scene setup builds its box part by hand: layer, sprite, collider, PhotonView and ScrBox with hp, linking on all four sides and the box mask. This repeats what ordinary raft parts get, so any change to how parts are built must be made twice and can drift. The hero part should be built the same way as every other part, keeping its "Player" tag.

Right now Part creates the object, puts it on layer "box", adds the sprite, collider, PhotonView and ScrBox, sets hp, typedir to allSides and layerBox to the "box"/"box_kill" mask, then runs the optional fit callback and registers the result with Resources. Raft repeats most of that inline, with typebox hero, hp 30 and an unnamed Sprite. I want to pull the shared building into one helper that stops before fit and registration. Part then becomes that helper plus fit and Resources.Register, and Raft calls the same helper. I keep registration out of the helper because the raft is a scene object, not a registered prefab, and I don't want it showing up in Resources.

Some details move. Raft gets its tag by setting go.tag = "Player" after building, not through Obj's tag argument. Its sprite now carries the raft's name instead of being unnamed. The helper probably sets the point value too, so Raft passes 0. I still need to check whether anything relied on the raft's point being unset or on its sprite having no name. A test should confirm the raft's ScrBox has typebox hero, hp 30, typedir allSides and the box mask, that it is tagged "Player" on layer "box", and that it is not in Resources. It should also confirm that parts built by Part are unchanged and still registered.